When the Map group is on, the Weather config file is not written in full at startup. Entries for some weathers, such as the Eclipsed spawn settings, only appear once something reads them later. Users should find every setting in the file after the first launch, so that they can edit it.

The tests also miss several settings. Scrap range, spawn batch timing, the power cap, arrival time, the day clock, apparatus value, reading back EnemyType config values by name, and a switched-off group patching nothing all need checking that they actually reach the game.

The patch gating in UtilsMod decides whether the map, multiplier, spawn and time patches go in with MapSettings.ConfigEnabled.Value || WeatherSettings.ConfigEnabled.Value. Because of short-circuiting, the Weather side is never touched when Map is on. That probably leaves the WeatherSettings class unbound when the loop over the config files saves them. The Weather file then misses entries that are bound only once that class is first touched, so the last weather's sections are absent after startup. I want both values read up front into mapEnabled and weatherEnabled, so both classes are bound before the save. Forcing a read of the Weather class somewhere else would also work, but it would hide the reason. Reading both into locals right at the gate keeps the cause and the fix together, and the comment can say why. The weather test should then assert that "[Eclipsed Spawn Settings]" is in the file as written at the start, while still holding that no stray "Weather Settings]" section appears.

The existing map test checks too much at once. It checks scrap multipliers, Vow's scrap range, map size, power cap and rarity weights, all after LoadNewLevel. I want to split it by where each value lands. The scrap multipliers, the map scalar and the configured scrap range (now 12 to 20 for Vow) should show after SpawnScrapInLevel and GenerateNewFloor alone. The spawn batch hour (3), power cap (9) and merged Crawler weight belong to LoadNewLevel. The changed expectations here, and the sprint meter after a jump dropping to 0.3, probably come from the shared test config now setting more values. I should confirm that config matches before trusting the numbers.

Time needs its own test. After LoadNewLevel, Vow's timeToArrive should be 3. Running one frame on a TimeOfDay with currentDayTimeStarted and the private timeStartedThisFrame set through Traverse should give a speed multiplier of 0.7, which is the global 1.4 times Vow's 0.5, and a lengthOfHours of 60. Setting the private field is unavoidable, because the real start goes through game flow the test does not run. The apparatus also needs a check. With the round's scrapValueMultiplier at 0.8, a LungProp of 80 should be worth 160 after DisconnectFromMachinery. That pins down that the mod's value follows the round multiplier and isn't left at whatever the game assigned.

The hardest case is a group that is off. The shared test start turns every group on, so it cannot show that PatchIf skips a disabled group. Harmony patches are process-wide, so I can't just reload the config either. So TestHost gets a way to start again in its own AssemblyLoadContext, which loads BepInEx, the engine, the game and the plugin afresh from beside the tests. It keeps 0Harmony shared, points Paths at a temp root holding the given config and a copy of the plugin dll, and runs the Chainloader. It returns a type resolver, because types from that context aren't the test's own, and the test has to use dynamic calls. The ship config then sets DoorInSpace to EnableButtons while ConfigEnabled is false. After PlayDoorAnimation(true), buttonsEnabled must stay false.

An edge I want covered is config values that hold game objects. TomlTypeConverter has converters registered for game types such as TerminalNode, and an EnemyType value should be saved and read back by name. The test creates a Jester EnemyType with name and enemyName set, converts it to a string and back, and asserts it gets the same instance. That shows the lookup resolves live objects and does not build new ones.

Beyond UtilsMod and TestHost, the shared test configuration and the sample scene data probably need updating to carry the new Vow scrap range, spawn batch timing, power cap, time scalars and sprint cost. I still need to look at those files.